Several names in the talk rules and the code around them say something other than what the values hold, and a few game ids appear only as bare numbers. The boolean for a rating at or above the praise cutoff suggests a rising trend. The parsed per-team cutoffs are named as if they were inherited, and a `Texts` instance is called a grid. The conversation ids and the praise and criticism action ids are literals with nothing saying what they are. I want the names to match their contents and each id to be defined once under a readable name, with no change in behaviour.

Every decision in `TalkRules` is already correct, so this is about meaning. In the tone choice, `climbing` is just `rating >= settings.PraiseFrom`. It says nothing about a trend, but "climbing" next to `player.Rises` and `hasSignal` makes it easy to read as "the player is improving". The value really means the rating reaches the praise cutoff, so I'll call it `reachesPraise`. It is used in three places: the outer condition, the choice of cutoff for `Past`, and the final choice between PraiseRating and CriticiseRating. All three get the same name, so the logic stays the same.

The mapping from `TalkKind` to conversation ids returns 1751, 1750, 1250 and 1251 as bare numbers. The comment above it explains what the opening options are, but the numbers themselves carry no meaning, and the development and rating ids are easy to swap by mistake. The reader uses `Talks.FindAction` with 1800548932u and 544892514u in the same bare way. I want named constants kept with the rest of the talk helpers in `Talks`, so the reader and the rules both point to one definition. Writing a local const in each file would leave two places to keep in sync, so I'm not doing that. The constants must keep the types the call sites expect: unsigned for the action ids passed to `FindAction`, and the switch's return type for the conversation ids. I also need to check that each value is copied exactly, because a swapped pair would compile fine and break the talks without any visible error.

The self-checks have the same problem. `case6` is a leftover numbered name for the settings that test rises against a low rating under the stricter cutoffs. `stricterWithRises` sits better next to the existing `stricter`. `grid` holds a `Texts` used only to format ratings in the rounding sweep, so `texts` fits. `inherited` is the worst of these. The comment above it says a team without its own cutoffs follows the main ones, but the variable holds exactly the teams that do have their own: 18 and 29, parsed from the string. Calling it `own` removes that contradiction. It is used again later when the `set` is built, so both uses need renaming.

Nearby files have the same kind of naming. In `SquadReader`, `copies` is the actions record, so it becomes `actions`. `related` is the summary of what the game offers, the line logged only when it differs from `lastOffers`, so I'll call it `offersNote`. In `TeamCutoffs.Parse`, `needed` and `falling` are the rises and falls fields. Renaming them to `rises` and `falls` makes the 0 to 30 range check and the `TalkSettings` constructor read in the same order as the serialized form.

None of the renamed variables shadow anything else in their scope as far as I can tell. Still, `rises` and `falls` are new local names inside `Parse`, so I'll check that they don't clash with any field or outer variable there. The same goes for `actions` in the reader's loop, in case an outer variable with that name exists.

For testing, the existing checks should pass unchanged: the tone cases, including the equal-distance ties at 9,60 and 6 rises, the rounding sweep count, and the cutoff parsing and round-trip. That they still pass is the main evidence nothing moved. I would also add a check that the `TalkKind` mapping still returns exactly 1751, 1750, 1250 and 1251 for the four kinds, so a mistyped constant gets caught in the self-check and not in the game.